In the SQLite Neptune store, committing objects that already exist does not report them as updated: the result lists them as newly added. Re-committing "a" alongside a new "c" should report "a" as updated and "c" as added, while the stored row still gets replaced, so sync logic can trust the result.

Before the insert-or-replace, the commit path looks up which incoming ids already exist. It runs a query that selects only `map.PK.Name` from the table, maps the rows through `Connection.DeferredQuery(map, query)` and reads `INeptuneId.NId` from each result. Because only the primary key column comes back, any other mapped property stays at its default. That includes whatever backs `NId`, unless it happens to be the PK itself. Probably for a type like `SyncableMeta`, where `Id` and `NId` are separate properties, `existingIds` ends up full of nulls, so every item is classified as added.

I could select the `NId` column by name, but the table map does not obviously tell me which column feeds `NId`, and it may even be computed. Selecting `*` fills the whole object, so `NId` resolves however the type defines it. That costs reading full rows for the batch. The `WHERE ... IN` clause keeps its quote doubling unchanged. A test should commit "a" and "b", then commit "a" and "c", and pin the Updated and Added split. It should also check that "a"'s replaced `TableName` is stored, and that delete still works.